There is no test that covers creating an account while the agent runs in admin mode with email configured. The account's PIN should be mailed to the new user, and the response should report that the email went out. Without a test, a regression could silently stop new users from getting their PIN.

The test class already covers the email-configuration test endpoint, including rejecting a request that has no user with BadRequest. Nothing checks the path where posting to api/v1/Accounts with a sendEmailRequest actually sends mail. The existing helpers look like they fit: _factory.SignedInClient for an authenticated client, SetupIni.AdminMode as a disposable scope, SmtpSink.Store to point the stored email configuration at a capturing sink, and SmtpSink.Received to read a message by subject. I plan to rely on them rather than mock the mailer, because the point is the real end-to-end flow.

The test posts an account with a PIN and a message containing it. It then asserts two things: isEmailSent is true in the JSON response, and the sink received "PIN for pinmail" with the PIN text in it. Storing SMTP settings changes shared database state. So I reset server_name and port to NULL in a finally block, so that other tests which probably expect no configuration aren't affected. That reset runs inside the admin-mode scope. The created user probably stays behind, which could matter if the tests are rerun, and that still needs a look.